The install controller has no way for a client to start an installation. Modules can be uploaded and verified, but nothing over HTTP kicks off installing all of them, a chosen subset, or a Windows update. We need endpoints that do these three things. Each should answer with a status code the client can act on: a conflict when something is already running, not-found when there is nothing to install, precondition-failed when the machine is off power, forbidden for the Windows-10-only case, and service-unavailable while Windows Update is busy. This lets the update tooling drive the whole flow remotely.

Right now this controller's actions end with plain responses like an OK. There is no action that asks the InstallationManager to begin work. The upload controller now accepts a manifest and a payload per module, and it records verification errors on the module status. So the missing piece is a trigger. Without one, uploaded modules just sit in the download area.

The InstallationManager already has StartInstall, which takes a list of module ids or null for "all that may be installed", and StartWindowsUpdate. It signals refusal by throwing specific exceptions: InstallationInProgressException, ModuleAlreadyPerfomingActionException, SimulationOngoingException, NoUpdatesAvailableToInstallException, NotConnectedToPowerException, OnlyAvailableOnWin10Exception, and WaitingForWindowsUpdateException. I want each of those mapped to an HTTP status, so the client can tell "try later" from "nothing to do" from "wrong OS".

I could copy a try/catch block into each of the three actions. They would be identical except for the call and the log label, so I'll put one private Start(action, Action) helper behind them. It logs "API:Install/" plus the label, runs the delegate, and translates exceptions. Anything unexpected is logged with the action name and returned as 500. StartInstall passes null. StartInstallModule splits the idmodules string on commas and drops empty entries, so a trailing comma or a doubled comma doesn't produce an empty id. The not-found response also carries the current ServicingStatus, so the client can see why nothing qualified. The module-busy conflict returns the exception text, which probably names the module. The Swagger attributes should list only the statuses each action can realistically return: Forbidden only on the Windows update action, PreconditionFailed only on the install actions.

An edge case: if every selected module failed verification, an install "runs" but executes nothing successfully. The installation loop currently asks schedule.NeedReboot regardless, so a failed unsigned-installer run could still push the service into reboot_into_protected. I'm tightening that check so a reboot is considered only when at least one executed step has an empty error. Otherwise a refused install would leave the machine heading for a reboot instead of ending in error.

Tests have to start clean for this to be checkable. The test host should delete the download area and reset the registry service status to idle before launching, and Send needs an optional body so manifests and payloads can be posted. The Swagger docs test can keep checking existing paths.

A test should pin down a few things. Posting to StartInstall when nothing is uploaded gives 404 with the message and servicing_status. Installing an unsigned software package ends with the module in error and no reboot status. Firmware upload and verification by MD5 should be covered as well, since the install path depends on it. A second start while one is running should give 409.